When a goods item is copied from a source, the net mass is set from the template's leftover packaging instead of the source item's packaging. Net mass should equal gross mass only when the source item's first packaging kind is one of the listed codes, and otherwise be 0.

Right now, after gross mass and invoiced amount are copied from `src2` into `nset`, the code decides net mass by checking `nset.Packaging[0]?.TypeOfPackages?.Code` against `tpackaging`. The check runs before the packaging itself is copied. So `nset.Packaging` still holds whatever the template had, or nothing at all. The decision therefore follows stale template data and not the item being copied, and the comment even admits this.

The simplest fix is to read the source's packaging directly: `src2.Packaging[0]?.KindOfPackages?.Code`, with a count guard on `src2.Packaging`. I prefer this to moving the check below the packaging copy, because that would mean reordering the surrounding logic. The property on the source is probably named `KindOfPackages` and not `TypeOfPackages`, but that is worth confirming. A null first element or a null code falls back to "", which should not match any entry in `tpackaging`. Tests should cover a source whose first packaging code is listed, an unlisted one, and empty packaging, each paired with a template whose packaging disagrees.